After watching the video, the 3000 cash reward is added to a stale cash value. Any cash gained from pickups since the gameplay UI last read the total gets overwritten. The reward should be added on top of the player's current saved cash, and the on-screen total should show that sum.

Right now `getMoney` does `totalcash += 3000` on the `GameplayUI` field, then writes that value to both `tmCash` and the "totalcash" preference. The field is probably read from the preference only at certain points, such as when an ammunition popup opens. Pickups can change the saved cash in the meantime. The field can therefore lag behind, and saving it discards those gains. The simplest fix is to read `PlayerPrefs.GetInt("totalcash")` inside `getMoney` and add 3000 to that. One alternative is to refresh the field wherever pickups save cash, but that spreads the fix across many sites that still need a look. Reading at the point of use keeps the fix local.

The test in `RunTests` should set the saved cash to 700 and confirm the label shows "700". It should then call `GameplayUI._instance.getMoney()` without opening any popup. After that, both the preference and `GUI/top_left_cash/textCash_val` should read 3700. In the same pass I also make `getPlayerData` skip truck lock flags that were never saved, so they keep their built-in values.